In the mapper 18 bank-switching code, the byte array holding the PRG and CHR bank registers is named `x`. The local in the 0xF002 mirroring write is named `alt`. Neither name says what the value is, so anyone checking a register write against the mapper's layout must work it out from scratch. I want both values to have names that describe what they hold. Emulation must not change at all: bank selection, mirroring, the IRQ timer and the save-state byte layout stay exactly as they are, and existing save states must still load.

Apart from 0x9002, writes between 0x8000 and 0xD003 go into a 22-byte array called `x`, one nibble at a time. For the three 8 KB PRG slots, an even address stores the low nibble in one slot, such as x[0]. The next odd address builds the full bank number from its own nibble shifted left by four, ORed with that stored low nibble. The result goes into the next slot and is passed to Switch8kPrg. The eight 1 KB CHR banks work differently. Each uses a single slot, x[6] through x[13], and masks in the low or high half; the odd address then calls Switch1kChr. The 0xF002 case takes the low two bits into a local called `alt` and maps them to a mirroring mode. Value 3 gives one-screen mirroring with base 0x2400, while the default gives base 0x2000.

The problem is readability, not behaviour. `x` suggests a scratch variable, yet it is the mapper's whole register file. It is also written whole into save states. `alt` hides that the value is a mirroring mode selector. I will rename the array to `regs` and the local to `mode`, and touch nothing else.

I am deliberately not restructuring anything. The code invites cleanup in several places. Each PRG even-address case sets its slot to zero and then immediately overwrites it. The PRG pairs keep the two halves in separate slots, while the CHR registers keep both halves in one byte. The array could be split into named fields per bank. Any of these could change which bytes end up in the array. Splitting into fields would also change what SaveState writes, breaking existing saves. So those assignments, index choices and the array length of 22 all stay as they are. A rename is reviewable at a glance; a restructure is not.

Serialization is the edge case that matters. SaveState writes the array at full length with writer.Write, and LoadState reads back `regs.Length` bytes into the same buffer. Neither depends on the field name. The byte stream stays the same as long as the size and the order relative to `timer_irq_enabled` and the other fields stay fixed. The comment about keeping the two methods in step still applies. Inside 0xF002, `mode` must replace `alt` both in the switch and in the ternary that picks the one-screen base. Missing one would not compile, so I will catch it.

Beyond the register writes and the two state methods, I need to search the rest of the file for any remaining use of the old array name. The 0xE000 reload and IRQ cases are the likely place to check. The compiler will flag any reference I miss. Since the field is private, no other file should be affected, though a quick search for reflection or name-based state code is cheap.

A test should pin down that nothing observable moves. Writing a known sequence to the PRG pairs should select the same banks as before; for example, 0x05 to 0x8000 then 0x03 to 0x8001 should pick bank 0x35 for the first slot. Each CHR pair should map the expected 1 KB bank. Each of the four 0xF002 values should give the same mirroring and base. Finally, a round trip through SaveState and LoadState should restore identical register contents, and a state saved before the rename should still load and produce the same bank mapping.